Every master deck's Initialize copies the same expression to turn the card dictionary's "CardNN" keys into sorted numeric ids. The major demand deck has its own copy. That parsing should live in one place, so the key format and the lowest-first order can't drift apart between decks.

In MasterMajorDemandDeck.Initialize, the loop goes over dictionary.dict.Keys. It cuts the first four characters off each key, parses what is left as an int, and orders the ids ascending. That is the only reason the file imports System.Linq. The same expression appears word for word in the terror, conversation, escape demand, pivotal event, villain, second-in-command, He's On The Move and Stockholm Syndrome decks. So the "Card" prefix and the sort order are assumptions copied into many files.

I'm giving CardDictionary a method that returns the ids lowest first, and pointing every deck at it. MajorDemandCardDictionary probably inherits from CardDictionary, but I should confirm that. With the call in place, the Linq import in this file can go, since nothing else here uses it. The iteration order stays ascending, so the cards are added in the same sequence as before. A test should check that the method returns ids in ascending numeric order, for example 2 before 10, and not in string order.